The example host can only start a plain run with an optional result type. I want it also to accept a configuration file for a run, and to start a local run that writes its JUnit result to a file I name. The usage message should describe both.

Today the host switches on the command. "run" calls CIExecutionManager().ExecuteTest with args[1], or "junit" when no argument is given, and prints the result. Anything else prints "Usage: run [resultType]" and returns 2. The manager also has an overload that takes a configuration string, and the library has a LocalEntryExecutor, but the host cannot reach either of them.

I plan to add a guarded "run" case for when a third argument is present. It reads that file with File.ReadAllText and passes the text to the configuration overload. This case must come before the plain "run" case so the guard is checked first. A "local" case needs the result path. It calls ExecuteTest("junit", null) and prints ResultSaveLocation rather than the document, because the result goes to a file. A bare "local" falls through to the usage message, so that message has to name both forms. Configured runs can throw CIException, and I still need to check how the surrounding code reports that. The executor tests already cover that the result file is written and its contents.